Several price variables in the point-of-sale code have names whose prefixes contradict their types. GetQtyInCart takes a double price named sPrice, as though it were a string. Other spots have similar mismatches. The names should match their types so that readers don't misjudge what is compared or stored.

GetQtyInCart walks the cart looking for a row with the same code, and it compares each row's parsed dPrice against the incoming price for exact equality. That parameter is a double, but it is named sPrice. Next to the local dPrice, the s prefix suggests a string comparison, which is misleading in exactly the spot where the comment warns that the comparison is exact on doubles. I want to rename it dPriceIn. The In suffix keeps it distinct from the local dPrice it is compared against, and the caller's argument order is unchanged.

The rename is internal to the method, so callers need no change. Behaviour stays identical, including the "GROCERY - MISC." exclusion and how nIndex is handled. The same convention fix is probably worth applying across related files: strPrice and sOptionPrice become dPrice and dOptionPrice, and nPrice and nTotal become dPrice and dTotal. No test should change result, and a build is the main check.